Every model that builds an EXEC statement, or calls a function such as ufnSec_UserAccount, inserts the session ID into the SQL text exactly as the session returns it. That works only while the session ID is numeric. When it is a text value, such as a GUID-style token, the generated SQL is broken, and collection browsing, first/last/previous/next row navigation and the search procedures fail. The session ID should be sent as a quoted string literal. When no session ID exists, SQL NULL should still be passed. This has to be consistent across every stored procedure and function call that takes a session ID.

Right now the collection helpers that build `_SPCore_CollectionGetAll`, `_SPCore_CollectionRowFirst`, `_SPCore_CollectionRowLast`, `_SPCore_CollectionRowPrevious` and `_SPCore_CollectionRowNext` all concatenate `ErpWeb.Services.MyCode.Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID = `. There are no quotes around it. `@UserEntryID`, page numbers and entry IDs are written the same way, and that is fine for them because they are numbers. `@Search` already goes through `valNull`. So the session ID is the odd one out: it is treated as a bare token, and SQL Server parses it as a number or identifier.

A session ID that contains letters or hyphens therefore produces text SQL Server cannot parse, or text it reads as something other than intended. A missing session value is the opposite case. There the bare concatenation may happen to yield `NULL` or an empty token. What GetSessionValue returns when the key is absent still needs a look. I need to know whether it is a real null, an empty string or the literal text "null" before I rely on the helper's null branch.

The fix is to wrap the value in a helper, `SingleQuotesExceptNull`. It emits `'value'` for a real value and leaves null as unquoted `NULL`. I considered reusing `valNull`, since it already sits next to this code. But it is called with a second boolean argument for numeric IDs and without it for search text. I'd rather not lean on whichever overload happens to quote. A helper whose name states the intent keeps every call site readable. It also keeps the session ID from quietly changing behaviour if `valNull` is ever adjusted for search strings. I still need to check that the helper doubles any embedded single quote, so an unusual session value cannot break out of the literal. I'm deliberately leaving `UserEntryID` unquoted, because the procedures expect it as a number.

The same raw concatenation appears in many other models, and they all have to change together. Otherwise some screens would work with text session IDs and others wouldn't. The forms vary:
- named parameters such as `@SessionID`, `@pSessionID` and `@SesSessionID`
- positional arguments in the `Search_json` and `'AgentBankingTransactions'` calls
- the `_SysDataSP` property
- the `ufnSec_UserAccount(1,0,userId,sessionId)` function call inside a SELECT

Each of these should get the identical wrapping. I'll also search the rest of the project for any remaining `GetSessionValue(Sessions.SessionID)` or `GetSessionValue(Models.Sessions.SessionID)` still concatenated bare. On the database side, the procedure and function parameters should probably be declared with a string type. If any are still numeric, a quoted numeric ID would be implicitly converted, but a non-numeric one would fail there instead. That still needs checking.

The edge cases are these:
- The session is absent, and the helper must produce `NULL`, not `'NULL'` or `''`.
- The session ID contains a single quote.
- The session ID is purely numeric. It now arrives quoted, so it should still work wherever the parameter is string-typed or implicitly convertible.

Formatting stays as it is. The leading `"\n\n"`, the parameter order and the trailing `@Search`, `@PageNo`, `@PageSize` and `@EntryID` pieces are unchanged.

A test should pin down the generated SQL for each collection method:
- With a session ID like an alphanumeric token, the string contains `@SessionID = 'token',`.
- With no session value, it contains `@SessionID = NULL,`.
- With a value containing an apostrophe, the quote is escaped.
- `@UserEntryID` is still rendered unquoted.

Running one of the generated statements against a database with a text session ID would confirm that the procedures accept the quoted form.